When a shape drawing (sugatazu) is selected in the setting screen, it does not behave correctly in edit mode. Pending master data is not saved before switching, and the body display data is looked up by the wrong record. Selecting a different drawing while editing should save the current master information and then show the matching body data. It should also append the blank row used for entering new perimeter (mawari) data.

Right now the selection handler checks `CommonConstant.SHORI_MODE.Insert` in two places. The first check guards a save through `createSugatazuInf()`. The second, later in the handler, guards appending an empty `VmSugatazuMawariMergeInf` row. The processing modes are probably being reorganised into a `SHORI_MODE` with an `EDIT` value, so both checks need to key off `SHORI_MODE.EDIT`. In edit mode the save has to write the master information rather than only create a record, so I call `writeSugatazuMasterInf()` in its place. I keep the existing behaviour where a false result shows `Resource.Message.EZ999_004` and returns. There is a second bug: the display filter matches `MeisaiInf.SUGATAZU_NO` against `this.sugatazuNo`. That compares the wrong part of the merge record. `HontaiInf` holds the body data, and the default in `DefaultIfEmpty` builds a `HontaiInf` too. I switch the filter to `HontaiInf.SUGATAZU_NO`.

Other pieces still need checking. The `SHORI_MODE` type has to exist with an `EDIT` member, and `writeSugatazuMasterInf` has to be implemented. Other files that still use `CommonConstant.SHORI_MODE.Insert` need a look. Possibly `HontaiInf` can be null on existing merge entries, and that is worth checking. A test should pin down three things. In edit mode with `exectuteMode` set, a failed save stops the switch. The body data shown matches the selected drawing number. The empty mawari row is appended only in edit mode.